The legacy archive overloads take enum parameters whose type names are misleading. The type for the "what to do with an existing file" choice is named as if it set a copy style, and the type for the recursive/non-recursive choice is named as if it picked a compression method. Anyone reading these signatures, the docs or IntelliSense is misled about what the arguments do. Related enums used for item-type filtering and for the archive open mode have the same naming problem. I want clearer, honest type names throughout, with the behaviour of every legacy overload left exactly as it is.

Today the obsolete overloads on ZipArchive and ArchiveItem, such as AddFileSetLegacy, AddPathLegacy, ExtractFileSet, ExtractWithTraversal, Add7, Add8, Delete22, Delete4, Delete5 and ExtractToDirectory2, take a CopyMode, a CompressionMode or both. CopyMode is cast straight to ActionOnExistingFiles, and CompressionMode is run through ArgumentValidator2.ConvertFileMode to get an ArchiveMode. The names do not match what the values mean. CompressionMode has nothing to do with compression; it is a traversal choice. CopyMode is really the action to take on an existing file. The behaviour is fine; only the naming misleads.

I'm going to rename the types to LegacyTraversalMode and LegacyActionOnExisting, and update every signature and comment that mentions them. The same pass covers ArchiveItemFlags, which becomes ItemTypeFilter in BuildItemCollection and GetItemsInFolderByType, and FlushMode2, which becomes ArchiveOpenMode in the ZipArchive constructor calls. I considered changing the legacy overloads to take ActionOnExistingFiles and TraversalMode directly. That would probably make their signatures collide with, or become ambiguous against, the current Add, Extract and Delete overloads, which take those same types. Renaming keeps each legacy overload distinct, and the Legacy prefix says plainly that these exist only for old callers.

The main edge case is the numeric cast. Several comments already say the two enums must keep matching values member for member, so the rename must not reorder, add or renumber any member. Each legacy call must still land on the same ActionOnExistingFiles value. ConvertFileMode has to accept the renamed traversal type and keep its mapping the same. The obsoleteApiUsed flag passed as true in Delete22 and ExtractWithTraversal stays as it is.

Beyond this file, I still need to check the enum declarations themselves, ConvertFileMode, the async wrappers and the operation dispatcher casting to ItemTypeFilter. I also need to check any other overloads or documentation that mention the old names. A test should confirm that every member of LegacyActionOnExisting casts to the ActionOnExistingFiles member of the same meaning. It should also confirm that ConvertFileMode maps each LegacyTraversalMode value to the same ArchiveMode as before, and that reflection finds the legacy overloads with the new parameter types.